The static helpers in Utils duplicate logic that already lives in the extension-method side. The one-day constant and the child-component lookup are each defined twice, and the copies can drift apart. Utils should delegate to the extension versions so each behaviour has one definition, and callers should see no difference.

Utils currently hard-codes OneDaySec as 86400. Its Find<T>(Transform, string) does its own parent.Find(path) plus GetComponent<T>, returning null when the node is missing. The doc comment already points to an extension-method form in Extend.Find, so the same lookup probably exists twice. I want Utils to be a thin facade: OneDaySec will take its value from UtilsExtend.OneDaySec, and Find<T> will forward to the extension parent.Find<T>(path). The GameObject overload already routes through the Transform overload, so it gets the change for free. I only need to reword the comment to say "same as" rather than "extension form".

I still need to check that UtilsExtend.OneDaySec exists and is a const long, because Utils.OneDaySec must stay a compile-time constant. I also need to check that the generic extension Find<T> returns null for a missing child rather than throwing. A test should cover a found child, a missing path returning null, and OneDaySec still equalling 86400.